The SMTP server mishandles two malformed client inputs. If a client disconnects partway through DATA, before sending the terminating dot line, the partial message is still delivered. A MAIL FROM with "SIZE=" and no value throws instead of being treated as unparseable. Truncated mail should be dropped, and a bare SIZE= should fail parsing cleanly.

In the DATA loop, ReadLineWithTimeoutAsync returns null when the connection closes, and the code breaks out of the loop on null exactly as it does for ".". Whatever follows the loop then runs on a half-received body, which probably means storing it as a finished message. A closed connection cannot be answered anyway, so I return from the handler on null instead of breaking. The "." line still breaks as before. Dot-unstuffing of ".." lines and the log entries are unaffected. I should still check that returning here skips nothing the session needs for cleanup.

In the SIZE parser, when nothing but spaces or nothing at all follows "SIZE=", Split with RemoveEmptyEntries yields an empty array, and indexing [0] throws. FirstOrDefault gives null, long.TryParse returns false, and size stays 0. Tests should cover a disconnect mid-DATA storing nothing and a "SIZE=" parameter with no number.